The TIME calendar splitter test is in the tool-scenes test class, away from the other TIME tests. It repeats the whole path from startup through area and level selection to the training scene by hand. The same steps are already copied into the clock and calendar tests. The splitter check should move to the TIME tests and share one way of reaching a level's training scene, so that a change to that startup path needs fixing in only one place.

Right now ToolScenesTests.TimeCalendarSplitter_DragMovesItAndSizesBothSides_WithinItsLimits loads TIMEStartupScene itself. It waits until TIMEDataSaver.instance.current_TIME_Param is set, runs the engine for one second, clicks the Calendar Button, calls OnDifficultyButtonClicked, waits for TIMESelectLevelScene, clicks the first level prefab and waits for TIMETrainingScene. In TIMETests, StartArea probably covers the part up to the select-level scene. After that, ClockTaskAnsweredRightIsSavedAndTheNextStartResumesThere and CalendarQuestionIsAnsweredFromTheDrawnMonth each repeat the level click and the wait for the training scene. So the same navigation lives in three places.

I'll add a private StartFirstLevel(play, areaButton) to TIMETests. It calls StartArea, then clicks the first levelSelectButtonPrefab(Clone) and waits for TIMETrainingScene. I'll use it in the two existing tests and move the splitter test there unchanged in its assertions. After a drag of -160,0 it should report 40 percent, the right and left panels should be 590 and 910 wide, and after a drag of 1000,0 it should clamp at 75. I considered keeping the test where it is and only calling a shared helper from ToolScenesTests. That would leave TIME knowledge in the wrong class and make the helper public.

I still need to check that StartArea does the same setup the inline code did, meaning the wait on current_TIME_Param, the one-second settle and OnDifficultyButtonClicked. Otherwise the splitter test could start before the data is ready. I'll also update both file header comments: ToolScenesTests no longer lists TIME's calendar splitter, and TIMETests now mentions it.